When a read range contains an error cell such as #DIV/0! or #N/A, the grid comes back with a meaningless number instead of the error. These cells should read as the same error text Excel displays, so callers can tell errors from real numeric values.

Right now CleanCell keeps doubles, strings and bools, and turns any int into a double. Ordinary numbers arrive from Value2 as doubles, though. An int comes back when the cell holds an error: Value2 gives it as a COM error code like 0x800A07D7. So a #DIV/0! cell ends up in the grid as some large negative number, and nothing marks it as an error. Rather than dropping the int case, I'll treat every int as an error code. I mask the low 16 bits to get the xlErr number (2007 for #DIV/0!, 2042 for #N/A) and map it to Excel's text.

The table covers the classic errors plus the newer ones, such as #SPILL!, #CALC! and #GETTING_DATA. Anything unrecognised falls back to "#ERROR " plus the code, so it never looks like a number. The test should write ErrorWrapper values into two cells and check that readRange returns ["#DIV/0!","#N/A"] in the grid.